The H5 page's messages to the host do not match what the base models expect. Drawing points are typed as `System.Drawing.Point`, which does not match the payload. Cache entries force `value` and `remain` to strings, so JSON objects, numbers and true/false flags do not bind. The models should accept the data as the page actually sends it.

The class that holds `operation`, `sender` and `fromType` types its `points` property as `List<Point>` from `System.Drawing`. That ties a plain message model to GDI types, which is the only reason the file imports `System.Drawing`. It probably also fails or gives empty points when the JSON coming from the page is not x/y objects. `points` has no default either, so a message without points leaves it null.

I'll type `points` as `List<string>` and initialize it to an empty list, so callers can iterate without a null check. Dropping the `System.Drawing` import then follows naturally. In `KeyValueCacheModel`, `value` becomes `object` so any JSON value can be stored, and `remain` becomes `bool`, since it reads as a flag.

Any existing code that builds `Point` objects or compares `remain` against strings has to be updated; that still needs a search. Tests should pin down three things:
- deserializing a message without `points` gives an empty list;
- a cache entry with an object `value` round-trips;
- `remain: true` binds to `bool`.